When the patient height is edited, the displayed IBW previews the value for the new height. If the edit is cancelled, the preview stays on screen, so the shown IBW no longer matches the committed one. After an edit ends, whether confirmed or cancelled, the IBW shown should be the committed IBW again.

In the parameter-change handler of ParameterLogic, edit-value changes on the height control probably push a previewed IBW into m_InfoParams[0]. Nothing restores it when editing finishes. On a cancel, m_Controls[IBW] keeps its old committed value while the info parameter keeps the preview. I could restore the value only in a cancel path. It is simpler to react to any STATE event where the sender's State no longer contains Edit, and then copy m_Controls[(int)ModeControlID.IBW].GetValue() into the info parameter. On a confirm this rewrites the same value, which does no harm. On a cancel it undoes the preview.

Casting sender to ControlledParameter is already done for the EVENTLOG branch, so it fits here. I should check that entering Edit does not also trip this check. Containing Edit excludes that case. The test should start an edit on height, change the value, assert that the shown IBW differs, end the edit with false, and assert that the committed 56.06 is shown again.